The high scores screen's close check uses the old Key and Button input enums. It should use the project's current input enums, so dismissing the screen works the same as in the other menu scenes. The unused HighScoreState enum also needs to go.

Right now HighScores closes when the keyboard Key.BACK or the gamepad Button.CANCEL or Button.START is clicked, or when the X button in gbmX is clicked. Those enums are the odd ones out. TowerSelect, Extras and FauxScores are all moving their close checks to GameKeyboardButtons.ESCAPE, GamePadButtons.BACK and GamePadButtons.B. GameButtonManager also moves to the GameKeyboardButtons and GamePadButtons arrow names. I'm using the same three inputs here so that every overlay dismisses the same way. That means START no longer closes this screen, which is a real behaviour change and needs to be kept in mind. SubmitScore uses B and START instead, so I'm following the majority pattern and not that one.

The HighScoreState enum at the top of the file (WAITING, PRESENTING, ALERTING) probably has no users. Before deleting it I still need to search the project to make sure. A test should check that ESCAPE, pad BACK, pad B and the X button each close the scene and make the scene below visible again. It should also confirm that START no longer closes it.